After Utils.DrawOutline draws outlined text, the GUIStyle the caller passed in is left with its normal text colour set to the inner colour. Any later label drawn with that style comes out in the wrong colour. Drawing an outline should leave the caller's style exactly as it was.

Today DrawOutline stores `style` in `backupStyle` and assigns it back at the end. GUIStyle is a class, so that only copies a reference. The method sets `style.normal.textColor` to `outColor` for the offset passes and then to `inColor` for the final label. All of that writes to the caller's own object, and the closing `style = backupStyle` reassigns a local reference that was never changed. The caller therefore gets its style back holding `inColor`.

One fix is to clone the style with `new GUIStyle(style)` and draw with the copy. That allocates on every call, and this runs inside OnGUI. I would rather save `style.normal.textColor` in a Color and write it back after the last `GUI.Label`. Only that field is changed here, so that is the only value to restore. A test should draw with a style of known colour, call DrawOutline, and check that `normal.textColor` still holds the original value.